The handler that starts an issue worklog no longer builds against the current shared enums and the rules-invoker API, so starting work time on an issue is broken. It should compile and behave as before. Starting a worklog runs the "worklog started" rules. Any other active worklogs it stops run the "worklog stopped" rules. Success is checked with the current result status, and an item-changed "update" notification goes out for the issue. This matters because automation rules and live UI refreshes depend on these events when agents begin timing work.

Right now the start handler uses names that the shared types no longer appear to have. It raises EventType.Issue_WorkTimeStopped and EventType.Issue_WorkTimeStarted, checks for ResultStatus.Succesful, notifies with ItemChangeType.Updated, and passes _serviceProvider to RulesInvoker. The sibling handlers (create, stop, comment) have moved to different names: StopWorkWorklog, RegisteredNewWorklog, ResultStatus.OK and ItemChangeType.Update. So I map each event to the member with the same meaning. Stopping the other active worklogs becomes StopWorkWorklog, and the newly created one becomes StartNewWorklog. The status check becomes OK, and the notification becomes Update. I keep BusinessObjectType.Incident exactly as it is, because changing which object type gets notified is a separate question.

The entity list is passed with a target-typed new(). The comment handler also constructs RulesInvoker with a single Issue, so RulesInvoker probably has more than one constructor. In that case new() cannot pick a target type. I spell out List<BaseModel> instead, which means importing Pelbefen.Domain.Entities.Common, and that matches the create handler. For the provider I switch to serviceProvider, the name the create and comment handlers use. I still need to confirm it is in scope here. The stop handler passes a different argument to RulesInvoker, and that still needs a look separately.

On edge cases: in the loop over stopped worklogs, issueDb comes from FirstOrDefault and is null-forgiven, so the stop rule assumes the issue still exists. I leave that behaviour as it is. A test should start a worklog while another one is active for the user. It should assert that the stop rule fires once per stopped entry, the start rule fires for the new entry, the info message about stopped worklogs appears, and an Update notification is sent for the issue id.